Converting connectors fails when two or more selected connector tables belong to the same library part. The conversion should handle such a selection and give each connector its own result. Users often place several instances of one part, and today they must convert them one at a time.

Connector.Infos is a Dictionary keyed by library id. The code that collects selected figures adds each one under connEnty.LibraryId, so a second figure with the same LibraryId makes Dictionary.Add throw and the command never finishes. The comment at that call already admits this. I'll change Infos to a List of KeyValuePair<string, IFigure>, so every selected connector keeps its own entry and the order of selection is kept. I rejected keying by something else, such as the figure's unique name, because later code reads the library id as the key. The add call then builds a pair. The symbol lookup that passes Infos.Keys has to take the keys from the pairs and remove duplicates, so the library query gets each id only once.

Once duplicates go through, two connectors share the same symbol pin text figures. The matched cavity text has to be copied, or both connectors would probably point at one figure. The copy has to be null-safe, so a cavity with no matching pin is still skipped. A test should place two connectors with the same LibraryId on two nodes, select both, and check that ConvertConnectorCommand.Run returns true.